Once every level has been played, opening the level-selection screen fails. The scroll-to-current-level step indexes the button grid with a level number of 0. Marking a level as passed can also fail, or leave the fish icon looking faded, when a level item has no lock object or its fish sprite was dimmed earlier. The screen should open cleanly with the last level in view, and passed levels should show a normal, fully opaque fish.

Right now delayToShowLevel reads gridItems[currentLevel-1] and assumes currentLevel is at least 1. When every level has been played, initLevels leaves currentLevel at 0, so the index becomes -1 and the lookup throws before the screen-position and scroll math runs. I want to keep the current behaviour for currentLevel > 0. When it is 0, I'll point at the last entry, index gridItems.Length-1, so the view lands on the final level. I'd rather fix the read site than change initLevels to clamp currentLevel, because other code may rely on 0 meaning "all done", and that still needs a look.

In the method that marks a level as passed, lockObj is deactivated without a null check, so it will throw on any LevelItem that has no lock object assigned. I'll guard that call. The fish's UISprite can also stay tinted from an earlier state, so I'll set its color to opaque white, the same way the levelBtn sprite is already reset. A test should check that with currentLevel 0 the last grid item is chosen, and that a passed level with a null lockObj shows a white fish with no exception.